The held-orders dialog at the till (取单) carries its own complete copy of the window layout, grid styling and keyboard handling, nearly duplicating the product-search dialog. Changing how these pick-from-a-list dialogs look or respond to keys means editing each one by hand, and they drift apart. The held-orders dialog should share one common pick-list look and behaviour with the others while keeping what the till relies on: recalling an order hands it back and drops it from the list, Delete asks for confirmation and removes it, and closing without a choice leaves the order empty.

Right now Form_Pos_Qd derives from MyForm and builds everything itself in InitializeComponent: a bottom DSkinPanel with the 删除 and 取单 buttons, a DSkinGridList filling the rest, two gradient brushes for the column headers, caption colours, border, radius and KeyPreview. The Load handler clears the grid columns and adds four by hand (挂单时间/Time at 170, 会员/UserId at 100, 金额¥/Money at 80, 备注/Bz at 200), then bind() sets the data source and selects the first row. KeyDown closes on Esc, recalls on Enter, deletes on Delete, and wraps Up and Down around the ends. sure() reports "请先选择一个订单！" when nothing is selected, otherwise stores the order, removes it from data, sets OK and closes.

Almost all of that matches the goods-search dialog, which I am moving onto a shared pick-list base, zPick, at the same time. So I make Form_Pos_Qd derive from zPick as well, passing the caption 取单, the button text 取单 and the no-selection message to its constructor. The base probably owns the grid, the styled layout, the confirm button, double-click and the arrow/Enter/Esc handling reached through keys(e), so the only things left here are the four columns via zDialog.Column, the extra 删除 button via SecondButton, and Delete in KeyDown before handing the event on to keys(e). I keep the same column titles, property names and widths so the grid reads as before.

The recall itself becomes an override of Picked(int i): it sets order to Data[i] and removes that row. I am relying on the base to check the selection, show the message, set DialogResult and close around that call, the way sure() did; I need to confirm that in zPick before I trust it. The private data field goes away; Data now casts and assigns the base's list, and the constructor starts it as an empty List<zOrder> so a dialog shown without Data being set still binds cleanly. The getter cast only holds as long as whatever goes into list is a List<zOrder>, which the typed setter ensures for callers going through Data.

I could have kept this form as it is and only factored out the column helper, but then the key handling, the wrap-around and the styling would still live in two places, which is the whole problem. Overriding a hook is also simpler than exposing the grid and letting each caller fetch the selection.

del() now asks Selected() for the index and only confirms and removes when it is zero or more, then calls bind() to refresh. One difference I accept: pressing Delete with no row selected now does nothing instead of repeating the "请先选择一个订单！" message, since the recall path still covers that prompt. The OK and confirmation texts stay the same, and the summary comment gains a note that Delete deletes, since that key is the one thing this form adds on top of the base.

A test should open the dialog with a few orders in Data and check that picking row i leaves Order as that order, Data one shorter without it, and the result OK; that closing with Esc or the close box leaves Order null and Data untouched; that Delete followed by confirming removes the selected order and rebinds, while declining keeps it; and that Up on the first row and Down on the last wrap around as they do now. The other callers that show this dialog and read Data and Order still need a look to be sure nothing else depended on the removed designer fields.